The command-line tool's tests cover other repository kinds but not InRoads projects. Opening an InRoads geometry project should print its model, the alignment's elements with stations, coordinates and radii, and the profile's start and end elevations, and a test should confirm it.

The tests in this class call Run with a provider name and a location, then check the printed text. There is nothing yet for the InRoads provider. The shared InRoadsProject helper writes a temporary project named Bypass. It holds alignment CL1, which starts at station 10000 and has a line, a spiral, an arc, a spiral and a line. It also has an equation from 10400 to 10500, a profile CL1-P and two cogo points. I reuse that helper through its full namespace so the fixture is not duplicated.

The checks I pick are ones the fixture data fixes. The model header reads "Bypass: 4 entities", which is probably the alignment, the profile and the two points. The second spiral prints at station 10270, because the equation at 10400 lies beyond its start. Its coordinates come from the file, and its radius runs from -250 to 0, with the sign showing the hand. The profile's end elevation is 121, the last PVI. These checks depend on the command's formatting and on the provider registering under "InRoads", which still needs confirming.